Command-line paths are made absolute in two separate places, with two slightly different rules. The first launch resolves only its first argument, against its own working folder. A later launch resolves every argument before passing them to the running instance. This duplication is easy to let drift. Arguments should be resolved once and the same way, whichever branch runs, so both the starter song and forwarded launches see consistent absolute paths.

Today, in the first-instance branch, `starterSong` is built from `args[0]`. It is resolved with `Path.GetFullPath` only when it is not empty. In the later-launch branch, every argument goes through `Array.ConvertAll` with `Path.GetFullPath` before `SingleInstanceEnforcer.PassCommandLine`, and empty arguments are skipped. That gives two copies of the same idea. They use slightly different empty checks (`!= ""` against `string.IsNullOrEmpty`) and carry two separate comments. I want to normalise `desktop.Args` once, right after `ConfigureServices`, before `IsFirst` is called. Then both branches just use `args`.

The conversion has to treat a null `desktop.Args` as an empty array and leave an empty string as it is, since `GetFullPath("")` throws. Inside the array an element is never null, so checking `== ""` is enough. The first branch then takes `args[0]` as is, and the existing `string.IsNullOrEmpty(starterSong)` check still filters out the empty case. The `args != null` and `?? Array.Empty` guards further down become redundant but do no harm. A test should pin down three things. A relative first argument reaches the starter song as an absolute path. A later launch forwards absolute paths. An empty or missing argument list does not throw.